Several local variables in the file-move, choice-handling and search code have cryptic or misleading names. There is `zz` for the certainty word, `kiezen` ("to choose") for the item already chosen, `moi` for a starting folder, and `kpc` for the copy-or-move flag. Anyone reading these spots has to work out what each one holds, and in Dutch-speaking code `kiezen` even suggests the wrong thing. Rename them to plain Dutch words that say what they hold, so the code reads naturally. Behaviour, messages and control flow must stay exactly the same.

The parsing routine near the top matches commands such as "verplaats", "verhuis", "verschuif", "breng" and "sleep". It computes a certainty value of "zeker" or "twijfel" depending on the verb and stores it in `zz`. That value then goes, as the third element, into each of the three returned arrays: the " naar " split, the "in (sub)map" match, and the case with no destination. `zz` says nothing about its content. I want `zekerheid`, built on the word "zeker" that the surrounding code already uses in the strings it returns, and that matches the `zeker` parameter of `BeginMetBron`.

In the numbered-choice handling, the entry picked from `k.Keuzes` sits in `kiezen`. That is an infinitive, "to choose", while the variable holds a choice that has already been made. It is then assigned to `k.Doel` or added to `k.Bronnen`, depending on `WachtOpPlek`. `gekozen` describes it correctly. The search loop walks over `plannen`, which holds the OneDrive path and the roots of removable drives among the starting places. It names each entry `moi`, which is unclear. `plek` matches the vocabulary used elsewhere, such as "Die plek bestaat nog niet". Finally, the copy-or-move step stores `k.Soort == "kopieer"` in `kpc` and uses it in the question text, in the background call to `KopieerOfVerplaats` and in the progress message. `kopie` reads better and still suggests a boolean in context.

I am doing a pure rename and nothing more. I could also tidy the long single-line expressions or extract the repeated `Path.GetFileName(b.TrimEnd('\\'))`. That would mix behavioural risk into what should be an obviously safe change, so I leave the logic exactly as it is. Every use of each renamed variable sits within its own method, in one block or lambda. Nothing else in the file refers to these locals, and no other files are involved.

The rename itself can go wrong in a few ways, so I check for name collisions. In the parsing routine the other locals are `m`, `o`, `p`, `rest`, `i` and `m2`, so `zekerheid` is free. `BeginMetBron` has a parameter `zeker`, but that is a different method. In the choice handler I have to make sure no `gekozen` already exists in that method; the visible locals are `k`, `v` and `m`, so it looks free. In the search method, `plek` must not clash with any other local or with a parameter; the known names there are `naam`, `uit`, `gezien`, `bekeken`, `plannen`, `onedrive` and `d`. In the copy case, `kopie` must not shadow anything the anonymous delegate captures. The delegate captures `bronnen`, `doel` and the flag, and the flag keeps the same role under its new name, so capture semantics don't change. A `case` block in C# shares scope with the whole switch, so I still need to look over the other cases for an existing `kopie`.

I rename every occurrence of each variable so that none of the old names is left behind. The compiler will catch any I miss, because a stale reference to `kpc` or `zz` would no longer resolve.

Testing should show that nothing changed. Parsing "verplaats x naar y" should still return "zeker" as the third element, and "breng x" should still return "twijfel" with a null destination. Picking a number from a choice list should still set the destination or add a source as before. The copy confirmation text should still start with "Ik kopieer " for copy and "Ik verplaats " otherwise, and the progress messages should be unchanged.